The COM-visible classes (the extension, menus and commands) each declare their class GUID twice: once in a separate Guid attribute and again as the first argument of ComClass. I want each class ID declared only once, so the two copies cannot drift apart. The existing registrations must keep working.

The Extension class carries ProgId, Guid and ComClass attributes. The Guid value is exactly the first (class ID) argument of ComClass, so the same identifier is stated twice. The mnuWD, ComWdReports and mnuApexLuLc classes follow the same pattern. The newer command classes such as cmdRunApex, cmdEditDatabases and cmdWeatherInputs use only ComClass plus ProgId. ComClass already supplies the class ID to the compiler. The extra Guid attribute adds nothing, and it invites someone to edit one copy without the other. That would silently change what gets registered, and the summary warns that changing the GUID orphans any existing registration.

So I drop the Guid attribute and keep ComClass with its three GUIDs and the ProgId exactly as they are. I do the same across the other affected classes. The key check is that the registered CLSID for "APEX.Extension" is still EDE6D810-D414-4AD3-8D54-DB45ADCF0975 after rebuilding. Checking the type library or the registry output should confirm that nothing moved.